When a slideshow viewer window closes, it still stays registered with the shared main view model. It keeps getting slideshow-finished and image-change events, and its cursor/controls hide timer keeps running. Closed windows should stop taking part, so stale windows don't pile up or react after closing.

Today ViewerWindowBase_Closed only handles the search-thread reset. The window still sits in ViewModelLocator.MainStatic.ViewerWindows. Its MainStatic_SlideshowFinished and MainStatic_BeforeChangeCurrentViewerImage handlers stay subscribed on the long-lived MainStatic. HideCursorAndControlsTimer keeps ticking. Because MainStatic outlives every window, those subscriptions keep a closed window alive, and it keeps reacting to events. A closed WPF window also can't be shown again, so keeping it in the set is pointless. It is probably harmful too, since visibility checks over the set walk stale entries.

So at the top of the Closed handler I remove the window from ViewerWindows, unsubscribe both handlers, and stop the timer, ahead of the existing search-thread logic. I do it on close rather than on hide, because a hidden window may be shown again. A test should close one of several viewer windows and check three things: it drops out of ViewerWindows, raising SlideshowFinished no longer reaches it, and the remaining windows still respond.